The wall-line creation code in the floor import is hard to read because of vague or leftover names. There is `fw` for the failure handler, `num` for the elevation the line is drawn at, `start1`/`end1` for the endpoints, `wp` for the phase-assignment result, and a `pUiapp` parameter whose prefix matches nothing else in the class. There is also an `application` local that is fetched and never used. Please tidy these names so the intent is obvious to the next person who touches this code. Behaviour must stay exactly as it is: same geometry, same error messages, same phase assignment retries.

The method that adds wall lines opens a transaction and attaches a failure preprocessor held in a local called `fw`. It commits, and if the commit does not come back as Committed while `bResult` is still true, it copies `fw.ErrorMessage` into `error` and drops the last selected id. Afterwards it shows a message box with the severity and message unless the message is empty or is the known "Line is slightly off axis and may cause inaccuracies." text. Before the transaction it also pulls `uiapp.Application` into a local `application`, and nothing uses that local. None of this is wrong, but `fw` tells a reader nothing, and the dead local hints at a dependency that does not exist.

The per-wall line creation is the worst spot for naming. `num` holds the Z coordinate of the line. Under "Use Default Level" it is the level elevation plus the wall height converted from millimetres. Otherwise it is the selected level's Height parsed as a double minus `floorheight`. The comment above explains this, but the variable name does not. `start1` and `end1` suggest there is a second pair somewhere, and there is not. The phase loop stores each `AssignToFloorPhase` result in `wp` and breaks on true, and `wp` reads like an abbreviation nobody can expand. `GetOrCreateSketchPlaneForLevel` takes `pUiapp`. That prefix style appears nowhere else I can point to in this class, and the rest of the code uses `uiapp`.

I am doing a pure rename rather than a restructure, though the code suggests restructuring. The phase loop that calls up to 100 times and ignores the final outcome is odd. So are the string comparison against a specific warning text and the `== true` check. Changing any of those alters behaviour, and that is not what is being asked. I want this change to be reviewable as "no semantic difference", so I keep `== true`, the loop bound, the warning string and the `Double.Parse` call exactly as they are. The new names are `failureHandler`, `lineElevation`, `start`/`end`, `assigned` and `uiapp`. Each says what the value is.

One edge case needs care. The parameter of `GetOrCreateSketchPlaneForLevel` becomes `uiapp`, and the class may have a field with that name. Inside that method the parameter would then shadow the field. The body only reads `uiapp.ActiveUIDocument.Document`, which is the argument the caller passes, so the meaning is unchanged. Still, I should check whether a field by that name exists and confirm the callers pass the same object. Renaming `start1`/`end1` to `start`/`end` needs a check that no other local in that method already uses those names. The compiler will catch a clash anyway. Removing `application` is safe as long as the local is truly unread in the rest of the method, and I will confirm that by compiling.

Nothing outside this file needs to change. The renamed items are all locals or a parameter, and C# callers do not bind to parameter names unless they use named arguments. A quick search for `pUiapp:` will confirm no call site does. `FailureHandler`'s `ErrorMessage` and `ErrorSeverity` members are used as before.

Testing should show that behaviour did not move. The same wall input should produce model curves at the same Z for both the default-level branch and the named-level branch. An unparseable Height should still surface its exception message as `error`. A failing commit should still remove the last id and report the handler's message. The off-axis warning should still be suppressed from the message box.